The message file read/write code reports failures with bare error-code strings typed inline at each call, such as "F00000000", "F90000003" and "F90000005". The same literals are repeated across the project. That makes it easy to mistype a code, hard to see which code means what, and hard to change a code in one place. Error logging and last-error reporting in this file should use the project's shared, named error codes. The codes that get logged and reported must stay exactly as they are, because operators and support rely on them.

Right now readMsgFile and writeMsgFile pass raw strings to ErrorLog.Instance.WriteLine and LastErrorMng.Set. A bad record length or a wrong element count after Split logs "F00000000" and sets "F90000003". The catch blocks in both methods log "F00000000" first. They then log "F90000005" with the exception source, stack trace, HResult and message, and set "F90000005" as the last error. Both catch blocks set the same SetMessage text, "エクセプションを検出", and then set fErr to true. The meaning of each code lives only in my head and in the surrounding messages.

The same literals show up in the other modules I'm touching. There is the bitmap conversion routine, where the exception path also sets "F90000005", and the serial port processor, with "F90000006" for COM open failures and "F90000002" for serial errors. There is also MainForm's INI-file check. So the fix has to be project-wide. I'm replacing the literals with members of LOG_ERROR: ERROR_RETURN for F00000000, ERROR_ILLEGAL_DATA for F90000003, ERROR_EXCEPTION for F90000005, ERROR_COMOPEN and ERROR_SERIAL for the serial codes. A local constant per file would only move the duplication around. A shared set of names keeps every file tied to one definition. I have to check that LOG_ERROR is a set of string constants, not an enum. WriteLine and LastErrorMng.Set take strings, and an enum would force a conversion at every call or change what gets written.

The names have to map onto the literals exactly. F00000000 marks a failed return, and I shouldn't fold it into the exception code. The data-validation branches should keep reporting F90000003, not F90000005, even though both set fErr to true. In the bitmap module, the SetMessage text still has "[F90000005]" embedded in it. Leaving that literal in the message is harmless as long as ERROR_EXCEPTION really is "F90000005". I'm not changing message texts, control flow, or the fErr handling. Only the code argument changes.

Alongside this, MainForm gets the same treatment for other magic values. The 256 message slots become Constants.MSG_COUNT, and the FRMAction mode numbers 1 and 2 become MODE_CONNECT and MODE_WRITE. I need to confirm those constants keep the values 256, 1 and 2, since FRMAction and the list indexes depend on them.

For testing, the key point is that output doesn't change. A test should feed readMsgFile a line with the wrong length and one with the wrong element count. It should assert that LastErrorMng holds "F90000003" and the log line starts with "F00000000". Forcing an I/O exception in readMsgFile and writeMsgFile should still produce "F90000005" both in the log and as the last error. A simple test asserting the literal value of each LOG_ERROR member used here would also guard against someone later editing a constant and silently renumbering the codes.